Two problems in the calibration sweep need fixing. First, if any measurement point fails partway through (a read error or instrument timeout, say), the calibrator is never told to stop, so it keeps driving its last input signal into the unit under test. The output should always be switched off when the sweep ends, whether it finishes or fails. Second, a sweep whose end value is below its start value does not descend toward the end value. It climbs upward past the start instead, so the points it measures are wrong. Descending ranges should step down and land exactly on both endpoints.

The sweep loop walks calValues, sets the calibrator with SetInput, waits sweep.Delay, reads GetOutput into val.OutputVal, waits 100 ms, and only after the loop calls Off(). Any exception thrown by SetInput, GetOutput or the delays skips Off() entirely, and the calibrator is left outputting. I want Off() to run on every exit path. So I'll wrap the loop in try and put the await Off() in a finally. CalcTF and the rest stay after the finally, so on failure the exception still propagates and no half-filled data reaches the TF calculation. Catching and swallowing the error here would hide the failure, so I'm not doing that. One edge to accept: if Off() itself throws inside the finally, it replaces the original exception. That seems tolerable compared with leaving the output live.

In GetCalValues the step is Math.Abs(StartValue - EndValue) / Counts, which is always non-negative, and points are StartValue + stepSize * i. For a descending range this moves away from EndValue, and the comment even documents it. The Linear transform is built from both endpoints, so the expected outputs at those points are probably extrapolated beyond the intended range. I'll make the step signed by computing (EndValue - StartValue) / Counts. Then i = Counts lands on EndValue in both directions, and ascending ranges compute the same step as before. Counts + 1 points is unchanged. I'll rewrite the comment to match. Zero Counts would already divide by zero, and this doesn't change that.

Tests should check a descending sweep, for example 10 to 0 with Counts 5. The points should be 10, 8, … 0, with the first equal to StartValue and the last equal to EndValue. An ascending case should still produce its old points. For the loop, a fake instrument whose GetOutput throws on some point should show that Off() was still called and that the exception surfaced. The workbook writer is also moving to a using declaration so it is disposed even when SaveAs throws. That is the same cleanup-on-failure concern.